Ranged monsters sometimes stop and take up a shooting stance at the far edge of their weapon range, then never actually fire. They should only stand to shoot from a distance where a shot will really be released. Otherwise they should keep closing in, so archers pose a real threat instead of idling out of reach.

Right now the branch that sets Mode to "shoot" or "suppress" triggers when the monster is ready, holds a token or role (or FreeArchers is on), and the target is inside the full weapon range (dist < range) and outside rMin. The comment I'm adding refers to RangedAllowed only letting loose within 80% of range. If that holds, a monster between 0.8·range and range faces the target and stands still, but the attack is never released. It is stuck in shoot mode and never moves in. The fix is to use the same bound here, dist <= range * 0.8f. That way the monster keeps approaching toward its ring until it is close enough for a shot to be allowed.

I'd rather match the threshold than widen RangedAllowed, because that cap is probably there on purpose. I still need to check that RangedAllowed really uses 0.8 and that the comparison is inclusive, so the two stay in sync. The ring itself is clamped to at most range − 1, and for the near style it sits at 0.6·range. That should leave it inside the firing band in typical cases.

A test should start an archer well outside range, for example at 30 m with a range of 20. It should check that the archer closes in, fires several times, damages the player, and spends its time waiting near the ring distance.